In the shows week view, anyone can create, edit or delete a show. The menu commands may be hidden or disabled for users without those rights, but the view still acts on direct gestures. Deleting the selected appointments, creating one from the selected time slots, and opening a show for editing all run regardless of the user's rights. Each action should happen only when the user is allowed to do it.

Today NovaEmisija creates a show whenever the selected time-slot range starts on or after the first visible day. IzmijeniEmisiju edits the first selected appointment whenever there is one. prikazTjedna_BeforeAppointmentsDeleted goes ahead as soon as kalendarInfo has selected appointments. None of them asks whether the user may do the action, so a keyboard delete or a double-click gets around whatever the toolbar enforces. The fix belongs in these three entry points, not only in the tools, because the schedule control reaches them directly. I gate each one on a per-action flag: _canNovaEmisija, _canIzmjeniEmisiju and _canObrisiEmisiju. I add the flag to the existing condition so the current selection and date checks stay as they are.

Where those flags get their values still needs a look. They probably come from the same rights lookup that enables the module's tools, and they must be refreshed when the company changes, since RaiseCompanyChanged can switch context. A blocked delete that leaves the appointments removed from the view would be wrong, so I need to confirm that the delete handler cancels the event when the flag is false. Tests should open the view the way the shell does, in a fresh company, for a user without rights. They should check that no rows are inserted, edited or deleted, and that a user with rights still gets the current behaviour.